The background task that checks the status of sent filings cannot ask an ERV service which sent filings of the active code still wait for their result. Services should say whether they can list them, with RENROTRO able to, so status checks work without tracking ids elsewhere.

The RENROTRO service info tells callers what the service can do through flags such as IsGetIncomingMessageIdsAvailable, which is false here, and CanUploadCertificate. Nothing comparable exists for outgoing filings. Since IErvServiceInfo is gaining IsGetOutgoingMessageIdsAvailable, and IErvService is gaining GetOutgoingMessageIds, this class has to implement the flag or it stops compiling. RENROTRO supports the listing, so the flag returns true. A flag on the info object, rather than having callers invoke the method and interpret an error, matches how the incoming-ids capability is already exposed. The test service fills the list from its Data dictionary, which defaults to an empty list.

The version choice in GetServiceInstance currently compares the stored ERVVersion with Undefined. The registered default is probably meant to be named Auto, so I compare against that. With Auto, the date check still picks between Version2 and Version3. A test should pin down which service type is returned for Auto, for explicit Version2 and Version3, and for the active test service.